Rebuilding the cell layout in the scroll view controller leaves things inconsistent. Cells end up directly under the move root instead of their row parent. Vertical lists use a plain size grid that ignores the summed widths, heights and centring that AddCell applies. When scrolling gets disabled, the view's position is not refreshed. Horizontal lists also have no Margin overscroll limit when unlocked, while vertical lists do. Relaid-out cells should match freshly added ones, and both directions should bound overscroll the same way.

Right now the relayout loop parents every cell to MoveObjectTransform. It places each cell at row times its own width and column times its own negative height. AddCell works differently: it builds cells under per-row parents and positions them with summed widths and heights plus centring. So after a relayout a vertical list with cells of varied size, or with centring, looks different from the one AddCell produced. I'll reparent each cell to columnParentList[i / CellBlockCount], which matches the column index the loop already computes. For vertical lists the position comes from GetRowWidth(i) and -GetColumnHeight(i), minus a centring offset of Size.x * (CellBlockCount - 1) * 0.5. I'm leaving the horizontal branch on the plain grid for now and saying so in the comment. Rewriting the vertical branch in place is simpler than routing relayout back through AddCell, which probably has other side effects.

When scrollEnabled is false, the code zeroes scrollPosition but nothing applies it. The content can stay where it was until the next update, so I call SetPosition() right there.

In the clamp routine, the locked path clamps hard. The unlocked path only handles the vertical axis, allowing Margin past either end and setting isOver. I'll add the matching horizontal branch. scrollPosition.x is capped at Margin on the high side and at -GetViewWidth() - Margin on the low side, setting isOver in both cases. The sign convention is the mirror of vertical, because content moves left into negative x. The comment needs "vertical" dropped.

Tests should check three things. After a relayout, vertical cell positions and parents equal those from AddCell, including mixed sizes. Disabling scroll resets the visible position. An unlocked horizontal list stops at both Margin bounds and reports true at the limit.